In the stage UI logic, InitScenePoint and InitBossList use vague local names (num, list). A reader has to work out that one holds the remaining scene points and the other holds the world bosses for the current scene. Give them descriptive names so the code is easier to maintain, with behaviour unchanged.

InitScenePoint stores Count from PlayerDataPool.ScenePoint. It then computes Mathf.Max(0, 100 - ScenePoint) into a local called num, divides that by 100f for the bar schedule, and writes it with "/100" to ValueLabel. The name num hides that this value is the points remaining. InitBossList filters FB_WorldBossProvider.Instance.ListData by the current SceneID into a local called list, and the foreach loops over it. Both names say nothing about what they hold.

I am renaming num to remainPoint and list to bossList, and touching nothing else. The clamp at zero, the float division, the label format and the Where filter all stay the same. These names are local to their methods, so nothing outside the file needs to change. Before I rename, I still need to check that the InitBossList loop body does not already declare anything called bossList, and that InitScenePoint has no remainPoint. A test only needs to confirm that the label text, the bar value and the boss count are the same as before.